On the dose settings tab, channel 7's preview of dose size and dose times does not refresh when I change its daily volume, doses a day, or first dose time. The preview should follow all three inputs as they change, so that what the user sees matches what is configured.

In this file, channel 5's controls already call kanal5() from their change handlers. Channel 7's inputs, ComboBox54, NumericUpDown56 and DateTimePicker38, have no such handlers. That means kanal7() probably never runs when the user edits them, so Label385 and Label386 keep stale values. The fix that matches the existing pattern is three small handlers, one per input, each calling kanal7(). That way each input triggers its own recompute. A single shared routine or a timer would not fit how the rest of the form is wired.

The same gap likely exists for the first-dose pickers on channels 1, 2 and 6. Channel 6's two-dose branch also takes its second dose time from DateTimePicker24 when it should use DateTimePicker39, so that file needs a look too. Handlers can fire before the other inputs are set, so kanal7() should still need a check that it copes with partial input. A test should set each channel 7 input in turn and assert the dose text and the schedule lines, showing the preview follows volume and start-time changes.